The code that handles the signing-status result for a certificate still uses the old language-key enum and the old government response-code enum. The project is moving to one set of enums for language-resource keys and one for gateway error codes, and this handler needs to follow. After the move, every status should still show the same localized message: success, failed, expired, rejected or cancelled, and the generic error otherwise. Each status should also still send the portal the right numeric code, with a rejected or cancelled signing reported as a cancellation.

The handler reads a status string from the response. It starts with the generic MsgBoxSignError text and then branches. On SUCCESS it downloads the signed file, swaps in the MsgBoxSignSuccess text and builds a GPAWebSocketGovBaseResp whose Code is the SUCCESS member of GPAWSEnums.CodeRespGov, with the bytes in base64 as Data. FAILED and EXPIRED both send SIGN_FAILED with empty data and differ only in their message and warning icon. REJECTED and CANCEL share one branch that sends USER_CANCEL. Every message comes from GPALanguagesHelper.Instance.Text, indexed by the ToString() of a GPALanguageEnum member.

The new key type is GPALanguagesEnum.Keys. Its summary says a member's name is its key in the Strings.resx resources, and it lists MsgBoxSignError, MsgBoxSignSuccess, MsgBoxSignFailed, MsgBoxSignExpired and MsgBoxSignRejected under the same names as before. Error codes for the portal now live in GPAWebSocketEnum.GovErrorCode; the gateway enum already takes its ERROR_INVALID_DOCUMENT_PROPERTIES value from SIGN_FAILED there. The handler should refer to these, so there is a single place that defines the keys and the codes.

The fix is to swap the type references one for one and leave every branch as it is. I could keep the old enums and map between them. That would keep two numbering schemes alive, and the new gateway enum already treats GovErrorCode as the source of truth. Because the member names are the same, the strings passed to Text are the same, so the message lookup does not change. The only name that changes is the cancel code. USER_CANCEL becomes CANCELED_SIGN, and that branch still covers both REJECTED and CANCEL.

The code is sent as GetHashCode() of the enum member. For an int-backed enum that is the underlying number, so what reaches the portal depends on the values in GovErrorCode. I still need to check that GovErrorCode's SUCCESS, SIGN_FAILED and CANCELED_SIGN carry the same numbers that CodeRespGov's SUCCESS, SIGN_FAILED and USER_CANCEL did, with extra care for the renamed cancel member. If a number differs, portals would see a different code for the same result. Three behaviours must stay as they are: EXPIRED sends SIGN_FAILED just like FAILED, the generic error text stays in place when the SUCCESS download fails, and an empty status never enters the switch.

Other places probably still use GPALanguageEnum or GPAWSEnums.CodeRespGov. Each of them needs the same swap before the old types can be dropped. I also need to confirm that every key the handler uses exists in Strings.resx under the member's name, because the indexer's result is forced non-null with !.

A test should feed each status through the handler: SUCCESS with a downloaded file, SUCCESS with a failed download, FAILED, EXPIRED, REJECTED, CANCEL and an unknown value. For each one it should assert the Code in the outgoing response and the message key used. It should check that REJECTED and CANCEL give the CANCELED_SIGN number, that EXPIRED gives the SIGN_FAILED number, and that these numbers match what portals got before. A separate check should confirm that every Keys member resolves to a resource string.